The remote-calls journey tests no longer match how the server behaves. A newly created staff account, such as the clinic's doctor, now has to verify its email before sign-in gives a usable session. Until then, login points the account to onboarding. Separately, ServerOnly methods such as AuthService.LoginAsync are not offered remotely at all, so callers get a "does not offer" error instead of the no-permission message. The tests should walk the doctor through email verification before signing in. They should check that a clinical service is open to the Doctor role while Billing stays refused, and expect the actual refusal for ServerOnly methods.

Right now the permission test creates a doctor account, starts a desktop client and calls the shared SignInAsync helper directly. It then checks two things: Billing's GetCategoriesAsync is refused with NoPermission, and a raw RemoteServiceInvoker call to PatientService.GetAllPatientsAsync succeeds. Because an unverified account is now sent to onboarding, the direct sign-in does not leave the client in the state the rest of the test assumes. I am also tightening SignInAsync so it asserts that RequiresOnboarding is false. That makes the old flow fail loudly at the login step, which beats a confusing failure later on.

I will do the verification through the real client path and not by poking at the database. First I log in through IClientSessionManager and assert that RequiresOnboarding is true, which pins down the new gate itself. Then I ask IClientOnboarding to send the verification email in "en" and assert the result is not null. I fetch the token from the link with server.LinkTokenAsync, matching on "/verify-email/". I verify it through IAccountEmailService inside InTenantAsync(null, ...), since email verification is account-level and not tied to a tenant, and assert Valid. After that, SignInAsync should pass the new no-onboarding assertion. Marking the user verified directly would be shorter, but it would skip the exact flow a new doctor goes through.

For the "open" side of the check, I am moving off the raw invoker call to PatientService and using the typed IAllergyService.GetAllAllergensAsync. The comment becomes more general, saying "a clinical group" is open. Resolving the typed service through the scope also exercises the client proxy the same way the refused Billing call does, so both halves of the assertion go through one path. The allergen catalogue is probably something the Doctor role can read. I still need to confirm that in the role's permission set, because the test only holds if it can.

The ServerOnly case also changes. The administrator's attempt to call AuthService.LoginAsync remotely now comes back as "does not offer AuthService.LoginAsync", the same shape as the unknown-method case above it, and no longer as NoPermission. That fits better: a ServerOnly method is simply absent from the remote surface, not something present but forbidden. I will update the assertion and its comment to match.

The test should pin down several things. An unverified account must get RequiresOnboarding on login. Sending the verification must return a result. The emailed token must verify successfully. A verified doctor must sign in without onboarding. Billing must stay refused with exactly NoPermission, and the clinical call must succeed. For ServerOnly methods, the test must show they are reported as not offered. I also need to add the Session namespace import so IClientSessionManager and IClientOnboarding resolve.